When several requests log concurrently, some events come out tagged with another request's TraceId or SpanId, because the enricher that adds these properties shares one cached property between threads. Each event has to carry the trace and span ids of the activity that actually produced it. Otherwise traces in the log store get mixed across requests, and correlating logs with spans becomes unreliable under load.

The enricher keeps `_cachedTraceIdProperty` and `_cachedSpanIdProperty` as fields. `AddTraceIdProperty` reads the field, compares its scalar value with the current traceId, replaces the field if it differs, and then reads the field again to pass it to `AddPropertyIfAbsent`. If another thread writes its own property between the check or assignment and that last read, the event gets the other request's id. `AddSpanIdProperty` has the same race. The fix is to read the field once into a local. I compare against the local, assign the new property to both the field and the local, and always hand the local to the event. The field is still only a cache, and a lost write between threads only costs an extra allocation, never a wrong value. A lock or a ThreadLocal would also work, but either adds cost on the hot logging path for no benefit. Reference reads and writes are atomic, so the local snapshot is sufficient.

A test should send several requests in parallel. Each request logs many events with its own `Activity.Current` trace id as a property. The test then asserts that every captured event's TraceId equals that expected value.